In the shield script, the worm's patrol direction is kept in a field named `vec`, and `SetFirstStage` takes a parameter named `b`. Neither name says what it holds. Someone reading the movement code or the first-stage logic has to trace the usages to work out their meaning. The names should describe their purpose, and behaviour must stay exactly the same.

The `vec` field is an int that starts at 1 and only ever holds 1 or -1. In `wormAni_CompleteDelegate`, a value of 1 moves the worm 0.062 to the left and anything else moves it 0.062 to the right. When the worm's local x drops below -0.28, the field becomes -1 and the x scale is flipped to -1. When x goes above 0.35, it returns to 1 and the scale returns to 1. So it is a horizontal heading. The name `vec` suggests a vector, which is misleading, so I'm renaming it to `direction`. I could turn it into a bool or an enum, but that would change the type and the comparisons. I only want a rename with no behaviour change, so it stays an int with the same values.

The same applies to `SetFirstStage(bool b)`. The parameter is the new value for `bFirstStage`, so I'm calling it `_isFirst`. The timer bump still checks the old flag before the new value is assigned, and that ordering stays as it is. The field is private, so the rename probably touches only this class. I should still search the project for any reflection, or for message calls that use `SetFirstStage` by string name. A message call would still work, because the method name is unchanged. No new tests are needed beyond confirming that the worm still patrols and flips at both bounds.